The 030 marketing preference page uses a set of simulation settings: live call, simulated communications failure, confirmation status, customer profile number, mobile phone number, email verified, perks and Early ID prompts, and text club. It expects to find these on the marketing service, but MarketingServices does not expose them. They should be present so the page keeps working, while the service keeps calling the kiosk client service as it does now.

MarketingServices implements IMarketingServices. It wraps the raw remote result into an IEmailConfirmResult, and that wrapper can be null if mapping throws. It holds no simulation state. The 030 marketing preference page still wants to read and set values such as LiveCall, SimulateCommunicationsFailure, ConfirmationStatusCode and TextClubEnabled, probably through the interface. So I will add them as plain auto-properties. LiveCall defaults to true, so any code that reads it sees the live path by default. The rest keep their type defaults, and EmailVerified is nullable.

I do not want these values to drive any simulated branch. The service must always call the kiosk client service, and the summary will say so. It still needs checking whether IMarketingServices declares these members, and whether other implementations or test fakes must match. A test should pin two things: LiveCall is true on a new instance, and setting SimulateCommunicationsFailure or ConfirmationStatusCode does not change what the service sends to the kiosk client.